When a connection reference's ident has no cross-reference location yet, the connection-kind check leaves it empty, even though the location the reference should have is known. The check should fill in the expected location in that case, so that such idents do not stay without one.

Today the check gets the expected location from `TryGetExpectedXRefLocation` on the reference and the existing one from `GetXRefLocationFromIdent`. It only calls `UpdateLocation` when both have a value and `XRefLocationsHaveEqualContent` says they differ. So an ident with no location is never fixed, which is exactly the case that most needs fixing. The fix is to drop the `existingXRef.HasValue` requirement and keep `expectedXRef.HasValue`, because `UpdateLocation` is passed `expectedXRef.Value`.

This only works if `XRefLocationsHaveEqualContent` treats a null existing location as unequal to a set expected one. It takes nullable arguments, so it probably handles null, but I still need to check that it returns false for (value, null) and does not throw. When the expected location is unknown, nothing changes. Tests should cover three cases: a missing existing location gets rewritten, an equal one is left alone, and an unknown expected location leaves the ident untouched. I will also update the comment above the condition to match.